Several domain models in the UEM console carry members that nothing reads. This applies to the management-system enum values, the rollout-progress "general" and per-assignment-group classes with their base type and id properties, the Empirum device fields and the assignment-group distribution options. The file is meant to hold only what callers and the service's AutoMapper maps actually read. The extra members suggest data flows that do not exist, and because the maps match by member name they can quietly take part in mapping. Reduce these models to what is really consumed, and keep the header comment accurate about that rule.

Right now `UEMManagementSystemTypeDomain` defines `Classic`, `Modern` and `Hybrid` with device-management-type values. The four rollout-progress classes inherit `UEMBaseRolloutProgressValuesDomain` and add `DeviceId`, `GroupId`, `ObjectId` or `GroupId`/`ItemId`. `EmpirumDeviceDomain` has client id, name, domain, MAC address and `IsDomain`. `DistributionOptionsDomain` mirrors the distribution-options fragment with commands, rollout start and end modes and dates, revoke settings, postpone and child-element flags. The header says members are the ones callers and the AutoMapper maps read, and that does not hold for any of these. I want the types to stay as named anchors that contracts, the service and the engine can refer to, but with empty bodies.

I am emptying the types rather than deleting them because they are still named by signatures elsewhere. I am also dropping the base class from the rollout-progress types instead of keeping the inheritance. If the base stayed, `Progress` would still be exposed through them, and a by-name map could keep filling it. An empty enum still works as a type, since casts from integers compile. Any code that names `Classic`, `Modern` or `Hybrid` will stop compiling, which is the point: it shows whether a real reader exists.

Other files have to follow. Any reference to the removed members, or any use of the rollout types as `UEMBaseRolloutProgressValuesDomain`, has to go or be rewritten. The AutoMapper profiles need a look. When a destination member disappears, the value is silently dropped. When a source member disappears, configuration validation can report an unmapped destination member, so those maps may need adjusting. I also want to update the header wording so it says clearly that the maps match by member name. Part of the new wording ("012") is unclear to me, so I will add it as it stands.

Tests should pin down that the solution builds against the trimmed types and that the AutoMapper configuration still validates. A mapping test between the contracts and these domain types should also confirm that nothing which used to be populated is now lost unnoticed.